Each gateway type rebuilds or clears its process image right away, and each does it through its own differently named call. Removing a gateway device, applying settings or importing ENI data therefore triggers a full rebuild every time. I want all gateway types to defer the rebuild until the process image is next needed, and to use one consistent mechanism for that.

In this gateway, removing a child device calls ProcessImage.RemoveProcessImageDevice on the removed EcGatewaySlave. Both the ENI-import path and UpdateSettings call ProcessImage.UpdateProcessImageDevice before UpdateGatewayDependencies, so the image is recomputed on the spot. The other gateways use their own names for the same idea: BuildInternal, BuildGatewaySlave, RebuildGatewayProcessImagePdos, SetDataAsDirty, and an unclearly named a(). Only the BK1120 one already defers its work, and only in one place. I am bringing all of them onto a single invalidation model, where the whole image is marked dirty or one slave is marked dirty.

For this gateway, every one of these call sites becomes ProcessImage.MarkDirty(). On removal I mark the whole image dirty rather than the single slave, because the slave has just left Children and a per-slave mark would point at an entry that is gone. The removal notification is still queued after the device is gone.

One thing still needs a look: do the dependency updates and notification handlers read the process image, and do they trigger the lazy rebuild before they read it? A test should remove a device, change settings, then read the image and check that it reflects both changes and has no stale entry for the removed slave.